The Address, Advertise, Album, Article and Auth requests read their endpoint URLs and a few shared helpers from the static initialisation class, but that class has nothing there for them yet. Those endpoints and helpers need to be provided, built on the configured website URL, so the requests compile and call the right server routes. Tests should then cover both their success and error answers.

Today the `ApiUtilities` class only exposes `BinaryD`, which passes through to `Billing`. The `ApiEndpoints` section for Address, Advertise, Album, Article and Auth is just a comment with no members. The request classes for those groups probably expect specific members: a way to clear `Current.AccessToken`, likely for sign-out; a name constant for `Requests.RequestsAsync`; and a set of URL properties. Rather than grow the existing class body, I'll make `ApiUtilities` partial. That way each request group keeps its own block under its "Read by the requests" comment, which matches how the file is already laid out. Several names such as `fe`, `bf`, `cq`, `v` and `dj` are unclear, but they have to match what the request code and tests reference, so I'll keep them as they are.

I'll write each endpoint as a computed property over `WebsiteUrl`, not a stored string, so it follows whatever base URL is set at runtime. The test gate probably points the base URL at a local server. Most routes end in `?access_token=` so the caller can append the token. `a` is the bare `/api/` root, which the sign-out path builds on. `is-active-user`, `auth` and `create-account` carry no token. The tests should pin that each request hits its path with the expected form fields. They should check that a 400 answer comes back as an `ErrorObject` carrying the error text. They should also cover the signup confirmation answer and the token being cleared on sign-out.